On the main menu, Escape opens the exit dialog only once. After closing it with No, or after backing out of the settings panel, Escape does nothing until the player goes back to the main menu. Escape should reopen the dialog every time. Choosing No should also respect the player's sound setting.

In Update, Escape opens the dialog only while gameescape is true. The comment there says the flag is cleared after that so the dialog does not reopen every frame while the key is held, and only backbtnmainmenu sets it again. So OnNoClicked, backsettingbtn and back1settingbtn1 all leave the flag false, and Escape stays dead afterwards. I'll set gameescape back to true in each of those three handlers and fix the comment to list them. I'm not removing the flag, because it still debounces the held key. OnNoClicked also forces AudioListener.pause to false, which unmutes a player who turned sound off. Using !soundis restores their choice, though I still need to check that soundis really tracks the sound toggle.

The tests should press Escape and assert the dialog is active at three points: before OnNoClicked, after back1settingbtn1, and in the flow that checks the dialog closes with audio unpaused and timeScale 1, just before OnYesClicked quits. That proves the key works again after each dismissal.